The chat page model exposes peer info, peer data and the selected message list under the unclear aliases `acpt`, `acpo` and `acpr`. Chat page code and comments should read these through their real names, so the page is easier to follow and the aliases can go away.

GetDraftMessageFunc formats the draft by passing `model.acpt` to `ChatPage.getFormattedDraft`, and its summary says the draft entry is "taken from model.acpt". `acpt` is only an expression-bodied property that returns `peerInfo`, so the behaviour does not depend on the alias. I'm removing `acpt`, `acpo` and `acpr` from the model. `peer` stays as it is. This file then has to call `getFormattedDraft(model.peerInfo)` and describe the draft as belonging to `model.peerInfo`. The fresh random id per Invoke, its non-negative handling, and the DraftSendBuilder continuation stay the same.

I could keep the aliases and only fix comments, but their names carry no meaning and they invite more misuse. Other chat page files also read `acpo` and `acpr`, and some comments wrongly say `model.acpt` where `model.draftMessage` is meant. Those need to move to `peerData`, `selectedMessages` and `draftMessage`, or the build breaks. This is a pure rename, so existing tests for draft sending, message selection and peer matching should pass unchanged. A compile with the aliases gone confirms that nothing still reads them.